Arrival markers for the Hall's second and third doors (Hall2, Hall3) are made by the room-script builder, not with the other room arrivals. The code that builds box colliders is also duplicated between the two places. Both should live in one spot in the world setup, so every level's arrival markers are made together.

Right now the world setup loops over RoomNames and makes two "PositionFrom_" objects per room, one at the root and one under visitor_positions. The room-script builder then makes the same pair for Hall2 and Hall3, and it looks up visitor_positions with GameObject.Find to do so. It returns before that step when the level is not among its filtered rooms. The builder also keeps a private Box helper that copies the first half of World.Floor. I'll fold Hall2 and Hall3 into the world loop by concatenating them onto RoomNames, keeping the same comment and position. Then the markers sit next to their siblings and the Find call goes away.

One edge case: levels that the builder skips, such as Intro and Mediatheque, probably now get Hall2 and Hall3 markers too. That looks harmless but is worth checking. For the duplication, I'll pull the collider-making part of Floor out into a public World.Box, have Floor call it and set the ground layer, and point the builder's walls and doors at World.Box. A test should check that each level has exactly one root and one parented PositionFrom_Hall2 and PositionFrom_Hall3. It should also check that floors stay on GroundLayer.